When a user types a number too large or too small for the field in one of the shell's input dialogs, the application fails instead of rejecting the entry. Oversized or undersized values should get the same "wrong value typed" message as malformed input, and the dialog should keep running.

In this presenter, two methods parse user-typed text inside try blocks. Each catches only FormatException and shows MsgBox.ShowModal with Res.MsgWrongValueTyped and Res.BtnOK. The first then returns the original text so the caller decides what to display. Number parsing probably throws OverflowException when the digits are well-formed but the value is out of range. That exception escapes both handlers, so a long string of digits gets through the validation path that junk text is stopped by.

I want to add a sibling OverflowException catch with the same message box to each handler. That keeps the rejection path, including the return of the original text, the same for both kinds of bad input. I prefer this to catching Exception broadly, which would hide real faults. The same gap is in the other presenters and in a modal view that disables ButtonOKEnabled, so they need the matching catch. A test should type a value past the type's range and check that the warning shows and that the original text is returned.